The USB wrapper methods each store the result of the usbInter call in a local `ret` and then return it, which adds noise for no benefit. We want each one to return the call's result directly, with no change in behaviour. Communication under the lock must stay serialized.

Right now usbOpen, usbEnable, usbClose and usbRead each copy the result of usbInter into a local `ret` and return it on the next line. usbCommunicate declares `ret` outside the lock, assigns it inside, and returns it after the lock block. None of these locals does anything, so I'll return the usbInter result directly. The RS232C wrapper is getting the same cleanup, so both layers stay consistent.

The only case that needs thought is usbCommunicate. Returning from inside the `lock (lockObject)` block is fine in C#, because the lock is released as the method exits, even on an exception. The Communicate call still runs while the lock is held, so concurrent exchanges stay serialized. The return types stay as they are, including uint for usbClose. A test should confirm that each wrapper passes the usbInter return value through unchanged and that overlapping usbCommunicate calls never interleave.